The system-command names in the sensor communication code are misleading. The product-ID command is called `SystemCmd.SystemCmd`, the product-type command is `ProductCmd`, and the fractional-second RTC field is named as if it held nanoseconds. The startup request list uses bare numbers instead of named commands. The message decoder uses a second enum whose names (ARQ retries, RF power, firmware reset and so on) have nothing to do with the RTC, product and unit-ID commands they stand for. I want one accurately named set of system commands used everywhere, with no change in behaviour on the wire.

Today the sensor-info code builds `SysCmdList` from the literals 0, 1, 3 and 2, followed by `SystemCmd.UnitCmd`. The comment says these are indexes into `Config.CmdId` that `UpdateSensorInfo` compares against `SystemCmd` values. The switch there treats `SystemCmd.SystemCmd` as the product ID and `SystemCmd.ProductCmd` as the six-hex-digit product type. `GetSensorRTC` and the set-RTC path read and write a field named `RtcNanoCmd` into `readNanoSec`. The code then multiplies it by ten and passes it as milliseconds, so 50 becomes 500 ms. A nanosecond count would never fit that, and `SystemCmd.RtcNanoCmd` already maps to `CmdNames.cmdRTCFSEC`, so the name is simply wrong.

The root cause is naming. An enum member that shares the enum's own name, `SystemCmd.SystemCmd`, tells the reader nothing. The message handler compounds it with a parallel enum, `CMD_SYSMSG_ENUM`. Its members carry radio-link names such as `ARQ_RETRIES`, `LINK_SPEED` and `RF_ACK_TIMEOUT`, yet map to the same `CmdNames` indices as product type and the RTC fields. `RESET_FIRMWARE` is really the unit ID. A separate `CmdStrings` enum exists only to alias `cmdUNITS` and `cmdUNITRES` for the speed readings form.

I'll rename the `SystemCmd` members to `ProductIdCmd`, `ProductTypeCmd` and `RtcFSecCmd`, and rename the local variable to `readFSec`. I'll delete `CMD_SYSMSG_ENUM` and point the message handler at `SystemCmd`, since every one of its members has a `SystemCmd` twin with the same `CmdNames` value. I considered keeping `CMD_SYSMSG_ENUM` and only fixing its member names. That would still leave two enums to keep in sync for one set of commands, so merging is better. `CmdStrings` goes too, and the speed form indexes `Config.CmdString` directly with `CmdNames.cmdUNITS` and `cmdUNITRES`, the values the aliases already held. While I'm there I'll replace the bare 2 passed with `WM_NCLBUTTONDOWN` with `Main.HT_CAPTION`. That constant probably has to be added to `Main` if it isn't there, and its value must stay 2.

The `SysCmdList` literals are the riskiest part. The request order matters, and `UnitCmd` must stay last because it switches com settings. I need to check in `CmdNames` that `cmdPRODUCTID`, `cmdPRODUCTTYPE`, `cmdSWVERSION` and `cmdSERIALNUM` really are 0, 1, 3 and 2. Only then does listing ProductId, ProductType, Version, Serial keep the exact same sequence. If any of them differs, the old code was sending a different command than its comment implied, and I'd need to decide rather than silently change the traffic.

The renames must not shift any behaviour. In the message handler, the reduced-attempt check moves from `RESET_FIRMWARE` to `SystemCmd.UnitCmd`, which is the same `cmdUNITID` index, so the unit-ID command still gets `SYS_MSG_SEND_NUM_TRIES - 1` attempts. The numeric-decode case set (product type, the seven RTC fields, unit ID) and the string-decode set (product ID, version, hardware, serial) cover exactly the members the old enum listed. They also now match the switch in this file's own response decoder. The detect and get-product-ID calls keep using the product-ID index under its new name. The test that calls `SendDetectMessage` with `SystemCmd.SystemCmd` must be updated to `ProductIdCmd`, or it will stop compiling.

Tests should pin down several things. The detect message for the product-ID command returns the sensor's text ("Stationary II" in the existing test), and the serial command returns its string. `SysCmdList` holds the same indices in the same order as before, with `UnitCmd` last. A fractional-second value of 50 yields a `DateTime` with 500 ms. Numeric commands decode to `IntegerReturnValue` while text commands decode to `StringReturnValue`. I'd also check that the unit-ID command still gets one attempt fewer.